When an obstacle launcher's turret is mirrored vertically (negative Y scale), the warm-up scale pulse and the fire animation reset it to a positive scale. The turret visibly flips back to its unmirrored orientation. The turret should keep its vertical flip through warm-up and firing while still doing the scale-up and elastic bounce.

During warm-up the code computes a uniform scale easing from 1 to SCALE_UP_TARGET and applies it with SetLocalScale, which sets every axis positive. When firing starts, LeanTween.scale tweens the turret back to Vector3.one. Both paths throw away the sign of the turret's Y scale. A turret placed with a negative Y to mirror it therefore un-mirrors as soon as warm-up begins and stays that way after the fire tween. I could store the flip once at setup. But reading Mathf.Sign(m_turret.localScale.y) at each point is simpler and needs no new field. This works because the sign is carried forward each frame once I write it back.

In warm-up I read the sign before the uniform set, then overwrite Y with scale times that sign. In the fire path I tween to (1, sign, 1). One edge case: Mathf.Sign returns 1 for zero, so a zero Y scale becomes positive. That is acceptable. A test should warm up and fire a turret with negative Y scale and check that Y stays negative throughout, and that magnitudes still follow the curve.